The field holding the recognised command tags (" Serial - ", " Delay - ") has a generic name that says nothing about its purpose. That makes ConvertUserStringToHex harder to read. It should have a name that reflects that it holds the tags whose position sets the code byte.

The private field strArray holds the two tag strings " Serial - " and " Delay - ". ConvertUserStringToHex takes the input up to and including " - " and compares that prefix against each entry. On a match it appends the 1-based index as two hex digits, so 01 for Serial and 02 for Delay. The name strArray only says it is an array of strings. A reader has to follow the loop to learn that the index order is meaningful. I'll rename it to TagArray, which matches the doc comment's wording about tag order. The entries and their order stay exactly the same, so the code bytes don't change.

The change is purely a rename. I need to update the declaration, the loop bound, the comparison, and the comment that names the field. Any other references to strArray elsewhere in this class still need a search before renaming. A test should confirm that "Serial - …" still yields 01 and "Delay - …" yields 02, and that an unknown tag still adds no code byte.